This submenu page does not compile anymore against the updated UI library and data layer. The list item type, the `Move` animation signature and the `WdData` constructor have changed. The page needs to build again and keep working: it should animate in, highlight the selected list entry and load its data.

The constructor slides the panel from `v2` to the centered point `v1` using `Move`, scales it from `Layout.MinScale` to 1, and then re-enables `SupportUI` in the scale callback. It also creates `WdData` with no arguments. The selection handler filters `z列表框.Items` by `GsListView.Item`. The shared code these calls depend on has probably moved on. `Move` now appears to take a completion callback, `WdData` appears to need the owning `Page`, and the list item class appears to be called `ListItem`. I still need to check those signatures to be sure.

I pass `null` as the `Move` callback because the scale animation already restores `SupportUI`, and a second callback would duplicate that. I pass `Page` to `WdData` because this page already holds it. Renaming the `OfType` filter matters more than it looks. If the filter kept a type that items no longer match, `OfType` could quietly return nothing, and selection highlighting would stop without an error. A test should check that the right item is highlighted after a selection change and that the UI becomes interactive once the open animation finishes.